Deleting a plugin-command session, along with its logs, currently needs only View access to the multi-project screen. Any user who can view that screen can therefore delete sessions. Deletion should require the Delete right on that screen, and the refusal message should say so.

This action reads the user id from the LanlafenUserId claim. It then calls `_sysDataAccessLayer.SEC_GetRight` for `SubSystems.WINDOWS_SYSTEM` and `ACC_FORM.FLD_CODE_MULTI_PROJECT_SCREEN`, but with `AccessRightPos.View`. If that passes, it calls `DeleteSessionByIdAsnc(id)`. The comment there even says no Delete right is checked. A read-only user can remove sessions and their logs, which doesn't fit how rights are split for this form. The fix is to check `AccessRightPos.Delete` in the same call, not to add a second check on top of View. I am assuming here that Delete implies the user can already reach the screen. The 403 text changes to say the Delete right on the form is missing, and it gets proper spacing before «است». I also update the comment.

Other session endpoints in this controller probably still check View, which is fine for reads. Any other destructive ones still need a look. A test should pin down three cases. A user with View but no Delete gets 403 and the session is not deleted. A user with Delete reaches `DeleteSessionByIdAsnc`. The exception-string path after the delete behaves as before.